The enums the forms and read/write classes use (bucket type, error state, measuring unit and others) are reached through an `Enums` container. They should be reached through the `ZalriVia` namespace instead. Every reference needs updating so the project builds and behaves exactly as before.

In this step-counter code of the new bucket wizard, the switch on `newBucketWizard_TemporaryStore.BucketType` names its cases `Enums.TypeOfBucketEnum.Regular` and `Enums.TypeOfBucketEnum.tilt`. For Regular, the step text is "4/8" when `ReadTiltSensorIncluded()` is true and "3/7" otherwise. For tilt it is "4/10". Those qualifiers have to become `ZalriVia.TypeOfBucketEnum`. I am only changing the qualifier, so the member names and the step strings stay as they are. Nothing new is added as a using alias, because the other files are being moved to the same fully qualified `ZalriVia.` form, and that keeps the code uniform.

The same substitution runs through many files. These include the sensor wizard's bucket-type switches, the tilt forms, `GeneralErrorForm` calls with `ErrorState`, `enumReferenceMode`, `Possible_Projects_OneDTwoD`, and the `MeasuringUnit` properties. It goes further than the files I am touching, so I still need to search the whole solution for any leftover `Enums.` references. A build that succeeds is the main check. A test should confirm that this form still produces "4/8", "3/7" and "4/10" for the matching bucket type and tilt-sensor setting.